Deleting an entity whose delete also removes child rows (for example a customer together with its ORDERS) does not catch stale copies. If the entity's row has changed since it was loaded, the delete should fail with a concurrency error and leave everything in place. Today the children's deleted rows are counted toward the total, so the stale delete goes through silently.

Right now the delete path collects the aggregate's child delete statements in arrESl. It then appends the entity's own delete, built by InitDeleteCommand, and runs everything as one batch. That is either a single ExecuteNonQuery after FillMultiCommand, or ExecuteMultiCommand when the formatter cannot batch. iRecAffected gets the combined count, and a count above zero counts as success. So when the entity's own delete matches nothing because its TIME_STAMP moved on, any child rows removed in the same batch still push the total above zero. The concurrency check never fires. The combined count cannot be split back into per-statement counts, so I can't subtract the children's share.

Instead I'll run the child deletes first, and only when arrESl is non-empty. I'll still batch them when the formatter allows and use ExecuteMultiCommand otherwise, and ignore their counts. Then I clear CommandText so the batch text doesn't carry over, build the entity's delete with InitDeleteCommand, and execute it alone. Only its count goes into iRecAffected. When the entity's delete hits zero rows the children have already been deleted, so "refused whole" depends on the surrounding save rolling back on the exception. That is probably SaveBase's transaction, and I still need to check it.

The test should use a DA whose DeleteAgregate removes ORDERS rows. It should assert that a stale copy's delete throws DBConcurrencyException and leaves the order count at 1. It should also assert that a current copy's delete removes both the customer and its orders.